When a project configures a combined provider such as "SpecRun+NUnit", the SpecRun plugins overwrite it with plain "SpecRun" during initialization. The combined setting is lost, so anything that later reads the configured provider name sees the wrong value. The configured "SpecRun+X" name should survive plugin initialization.

Right now both SpecFlowGeneratorPlugin.Initialize and SpecFlowRuntimePlugin.Initialize call UseUnitTestProvider with the SpecRun name unconditionally. That is meant to make provider-name lookups land on SpecRun registrations. But it also wipes out a configured "SpecRun+NUnit". I plan to skip the override when UnitTestProvider already starts with the SpecRun name followed by "+". I use the null-conditional comparison so a provider that is not yet set still gets forced to SpecRun. A bare "SpecRun" or any unrelated provider is forced as before. The "+" in the prefix keeps names like "SpecRunner" from matching.

The check only works if the configured value is already present when Initialize runs. So the test helpers must call ApplyConfiguredProvider before creating the plugin, in both the generator and runtime container setups. In CombinedProviderRunsThroughTheRunnersRuntimeProvider, the test should assert that the resolved UnitTestProviderConfiguration still reports "SpecRun+NUnit". It should also keep asserting that IUnitTestRuntimeProvider resolves to SpecRunRuntimeProvider. I probably also need to check that a runtime provider is registered under the combined name, because the global container resolves by that name.